ExecuteRuleQuery gates its profiling steps on the wrong variable. Both forced chains, the one before ResultVariable is defined and the one after, read ConditionVariable, which is the local is-property guard's test and not the profiling flag every clause uses. The result is that profiling runs or is skipped based on an unrelated value. It should follow the clause-wide profiling flag, as the sibling clauses do.

ExecuteRuleQuery runs its steps in a fixed order. First it looks up a condition and flatmaps it through the ifinternalfunction pairs 4186/4185 and 4188/4187, then forces all solutions. Next it defines ResultVariable. After that it forces a second condition chain through 4190/4189 and 4192/4191. Both chains currently look up SymbolCatalog.ConditionVariable. That symbol is the test in is-property's guards, not the profiling flag. So these profiling steps fire or stay quiet based on a property test, not on whether profiling is on. The flag every clause's profiling steps actually read is m52520. The name is unclear, but it is the symbol the other clauses use.

The fix is to change the symbol in both lookups. The ordering, the branch ids and forceAllSolutions all stay as they are. I'm not adding a new catalog entry for this; reusing the existing shared flag keeps this clause in line with the rest. I'll update the summary comment so it says what the condition is and why ConditionVariable isn't it. Whether other closures also read ConditionVariable where they mean the profiling flag still needs a look. A test should show that both chains follow m52520's value and ignore ConditionVariable. It should also check the second chain still runs after ResultVariable is bound.